The test classes for records, pawns, settings, the main form, VaP commissions and retail each carry their own private copies of the same helpers. They run SQL on the test database, fetch a form's controls, and type into bound boxes. The copies have already drifted apart in small ways. I want one shared set that every test class uses, so fixes land once.

Right now RecordsTests has its own private Shared Sql, Prvek and Napis. Sql opens a SqlCeConnection to Data.sdf and returns ExecuteScalar. Prvek reflects a Friend designer field. Napis sets Text and then calls WriteValue on each binding. PawnTests, SettingsTests, MainFormTests, VaPKomiseTests and RetailTests repeat some or all of these. PawnTests and VaPKomiseTests also repeat Nastav for Module1 globals. PawnTests repeats Vychozi for My.Forms. The binding flags differ slightly between copies. I'm moving them into the Databaze module, since Klik and Volej already live there, and making them Public. Inside a module the tests can call them unqualified, so the call sites in RecordsTests, such as VyplnZakaznika, stay as they are.

The module version of Prvek uses the broader Skryte flags, which add Static. That can only widen the lookup, so the existing instance properties still resolve. RetailTests keeps its own Napis because its version also triggers LostFocus recalculation, and its class-level copy should shadow the module one. The SqlCe Imports in RecordsTests may now be unused, which probably deserves a look. The existing tests running green again is the check that nothing changed.